After the client query runs in this masters routine, any error it recorded is lost. A failed query, or a result with too few rows, sets a descriptive LastError, but LastError is then always reset to the generic message 205. Callers never see the real failure. Failure messages should survive, and the generic message should appear only when both checks pass.

Right now the block runs ExecuteQuery into ClientTable and then does two checks. The first compares a segment pulled from LastError against StringTable message 205. If that comparison does not hold, it builds a reconciliation message from message 32279, the old LastError and the current time. The second check tests whether the row count of ClientTable is below a constant, and when it fails it builds a parameter message from 32316. Either way, the next statement sets LastError to message 205 with no condition, so both failure messages are overwritten before anything reads them. The only thing the caller ever sees is the generic text.

I could drop the final assignment, but then a successful run would keep whatever ExecuteQuery left in LastError rather than the expected 205 text. I also can't reuse isSkipped, because the second check reassigns it. So I'll keep a local flag. It starts as the negation of the first check's result and is set to true if the row-count check fails. The 205 assignment then runs only when the flag is still false. If both checks fail, the second message replaces the first, the same ordering as before. The LogInfo call and the catch block don't change. A test should check three cases: a query error keeps the 32279 message, a short table keeps the 32316 message, and a clean, sufficient result ends with message 205.